In write_datagridview_to_file, the loop variables are called row_count and col_count, but they hold the current row and column position, not a total. That misleads anyone reading or changing the CSV export loop, especially next to the real totals dgv.RowCount, dgv.ColumnCount and last_index_to_write. The names should say what the variables hold, and the output and return values must stay the same.

The method writes a header line from dgv.Columns[0].HeaderText and then appends each further column's header. It then writes one comma-joined line per grid row, up to last_index_to_write, which is RowCount or RowCount - 1 depending on write_last_line. The two loop counters are named row_count and col_count, yet they are used only as positions into dgv.Columns, dgv.Rows and Cells. Placed beside the true counts (dgv.RowCount, dgv.ColumnCount), the "_count" suffix invites confusion, for example mistaking the loop variable for a total or getting a bound wrong in a later edit. I rename them to row_index and col_index, which match how they are used. I considered switching to foreach loops, but that would change how the last row is skipped and how column 0 is handled apart from the rest, so a plain rename keeps the behaviour exact.

The variables are method locals, so nothing outside the method refers to them. I still need to check that no other code in the file uses those names. Every use has to be changed together: the declaration, the header loop, the row loop, and the inner column loop that reuses col_index. Known quirks such as a null Value throwing and being caught stay as they are. A test should compare the CSV text from a small grid, with write_last_line both true and false, against the current output and require an exact match.